The layer constant for the water pool is misspelled as `WaterPoolrLayer`. That typo spreads to every place that refers to it, including the example scene setup and the player's water-trigger check. The name should read correctly everywhere, with the layer number and the game behaviour left exactly as they are.

Right now the layer constants hold `WaterPoolrLayer = 4` with a stray "r" in it. The example scene builds its "Water" box on that layer. The player's `OnTriggerEnter` compares the collider's layer against the same name to fire `GameOverEventArgs` when the player falls into water. The behaviour works, but the name is a typo, and every new caller has to repeat the mistake.

I'm renaming the constant itself rather than adding a correctly spelled alias next to it. An alias would leave two names for layer 4 and keep the typo alive. The value stays 4, so collisions and the game-over path don't change. Because this is a compile-time rename, every reference must be updated together: the constants class, the trigger check, and the example scene. Any other users in the project still need a search so the build doesn't break. A test only needs to confirm that entering the water box still fires the game-over event.